Editing a device's configuration writes the new JSON to whichever device is currently selected in the channel, not necessarily the device being edited. Then only the edited device is rebuilt, so the wrong device can get another's configuration. Separately, changing a device's plugin crashes when the server has no stats cache. Both should work reliably.

In EditDeviceConfig, after the dialog returns true, the code assigns the result of e.GetConfiguration() to Channel.SelectedDevice.DeviceEntity.Configuration. It then calls ResetDevice(), which rebuilds this device. If the edit is opened on a device other than the selected one, the text lands on another entity. The reset then rebuilds this device from its unchanged configuration. The fix is to write to this device's own DeviceEntity, which is what ResetDevice reads from. The summary comment should say "this device" instead of "the selected device". The re-select step that follows stays as it is. It probably still reloads the screen correctly when this device is the selected one.

In the plugin-change path, Channel.Tab.Group.Server.StatsCache is dereferenced without a check. If no stats have arrived yet, it is probably null, and reading DeviceStates throws. I'll short-circuit on a null check. Then DeviceEntity.Plugin still gets updated, and only the cached PluginKey update is skipped.

Tests should pin down two things: editing a non-selected device's config changes only that device's entity, and a plugin change with a null StatsCache does not throw.